The integration test against the back-office API only checks that order status, translations and proactive discounts come back at all: non-null, a count of three, non-empty. A payload that deserializes into the wrong fields or loses values would still pass. The test should confirm that these calls return correctly mapped data from the test fixtures, so that mapping regressions are caught.

Today the test calls ApiHandler.OrderStatusCheck for "CO000002" and only asserts NotNull. GetTranslations is only checked for a length of 3, and GetProactiveDiscounts for "40030" is only checked for NotEmpty. Those assertions pass as long as something deserializes, even if every field is empty or wrongly mapped. The negative cases, an unknown contact and order "CO999999" returning null, already pin real behaviour. Some neighbouring assertions already compare concrete values: the scheme perks, the point rate of 0.5 and the image link key values. The weak checks should reach the same level.

My plan is to assert one meaningful value from each response. The status of CO000002 should be EcommerceService.SalesEntryStatus.Complete. The translation with key "Item:40010:Description" should have the text "Stuttermabolur"; I pick it with Single so that a duplicate key also fails. The discount descriptions should equal "3 bags of coffee: 10% off" and "Cup and coffee: 5% off" in that order. The ordered comparison assumes the API returns discounts in a stable order, which I still need to confirm. The fixture data probably also needs a look, or an update, so that these values really exist in the test backend.